The step-by-step device connection flow can jump ahead. When several steps are evaluated, the active step ends up being a later one even though an earlier step's condition is still unmet. Separately, completion polling for a step sometimes keeps running or stops the wrong poll after a new step starts. The flow should stay on the first unfinished step, and each poll should only stop itself.

In the step loop, every step that passes the surrounding checks overwrites _activeStep with s. The last qualifying step therefore wins, even when an earlier step has not met its condition on CurrentDevice. That lets the UI skip past work the user still has to do. I will assign s only when no active step is set yet, or when the current _activeStep already MeetsCondition(CurrentDevice). The active step then advances past satisfied steps and stops at the first one that is not satisfied. Visibility updates keep running for every step as before. A test should cover a sequence where the middle step is unmet and check that it, not the last step, becomes active.

In StartPollingForCompletion, the Task.Run loop and the dispatcher callback both read the _cancelSrc field. When a new poll starts, it cancels the old source and then replaces the field. The old loop then checks the new, uncancelled source and keeps spinning, and its callback can cancel the newer poll. To fix this I capture the source in a local, cancelSrc, and use it for the loop check, the Cancel call and the task token. A test should start polling twice and confirm the first loop ends while the second continues.